Challenge completion, failure and revive analytics from the two-track mode are logged under the "CLASSIC" mode label. This makes them indistinguishable from classic challenges in reports. Two-track events should carry their own mode label so each mode's challenge stats can be read separately.

In TwoTrackManager, three calls pass the hard-coded string "CLASSIC" as the mode argument. The completion path calls GameInfo.LogEventChallengeComplete right after Player.Instance.ShowChallengeCompleteFx. The path that sets GameController.bShowChallenge calls LogEventChallengeFail when bComplete is false. OnRevive calls LogEventChallengeRevive. Each call also sends curStageId. The string probably came along when this manager was built from the classic one and was never updated. As a result, a two-track stage's events merge with classic stage events that have the same id.

The smallest fix is to pass "TWOTRACK" in all three places and leave the stage id and the call order alone. I could factor the label into a field. But the other managers probably also pass literals, so I'll keep the same style. I still need to check whether anything in GameInfo or the analytics backend matches on the mode string. A test should check that each of the three events reports "TWOTRACK" along with the correct curStageId.